The entity classes disagree on what to call the same internal hooks. Depending on the class, the method that fills attributes from a parsed list, the one that clears an instance, the inverse-attribute accessors and checks, the attribute name and type tables, and the change-list accessors all go by different names. Anyone reading or maintaining the generated entities has to learn several vocabularies for one contract, and the doc comments point at whichever name each class happens to use. Every entity should use one consistent set of names, with comments that match, and behaviour should stay exactly as it is.

This Ifc2x3 relationship class overrides the internal access contract under its own set of names: initCopy fills the seven attributes from the list by index, destruct clears listeners and values, setInverse, getInverse and containsInverse handle inverses, attributeNames and attributeTypes describe the attributes, and getObjChanges and setObjChanges expose the change list. Other entities implement the same slots as initialize, free, isSetInverse, getAttributeTypeNames, getAttributeClasses, or setParametersInt and internalGetCos. Because all of them are sealed overrides, the real issue is that the base contract and its implementers have drifted into several vocabularies for one job.

I am settling every implementer on one set: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. I could instead keep the old names as forwarding aliases, but that would double the surface and leave readers unsure which name is authoritative. A clean rename in the base declaration and in every subclass at the same time is the only state that compiles, since a sealed override with no matching base member is an error. So the base class and every entity file move together, including the ones I am not editing in this pass.

The bodies stay exactly as they are. setParameterList still casts entries 0 through 6 and throws on a shorter list. reset still nulls listeners and values without detaching this relationship from the inverse sets of its former targets. hasInverse still returns false here, and both inverse accessors still throw "Unknown inverse attribute: " plus the name. The doc comments have to follow the new names: the one on setParameterList points at getParameterTypes, the inverse comment points at hasInverse, and the ordering note in getParameterTypes has to name getAttributeTypes and setParameterList alongside getStepLine. Callers need the same care. For example, derive bodies in the structural connection entities still call isSetInverse and getInverse on the placement and representation, and those calls will need updating too. I still need to search the project for every remaining use of the old names.

Since behaviour should not change, a build that compiles across all entities is the first check. Beyond that, a test should read a STEP line for this relationship and write it back unchanged, which exercises setParameterList and the parameter order. It should check that hasInverse returns false for any name, that setInverseValue and getInverseValue throw with the "Unknown inverse attribute: " message, and that getParameterTypes and getAttributeTypes return arrays of the same length.